When a bird dies on its final hit, its death step gets completed twice. Also, the idle pulse animation sometimes keeps running after it should have stopped. Each step should complete exactly once, and stopping the pulse should reliably stop it.

The death routine stops the pulse, starts the "Death" clip, and then calls EndAnimDeath unconditionally. The hit-handling step above can already have completed the step when it is the last hit, which leaves _curParam.HitCounter at zero. In that case EndAnimDeath runs a second time, and the step's completion probably fires twice downstream. The fix is to call EndAnimDeath only when HitCounter is greater than zero. I still need to check that the hit path really completes the step exactly at zero. A test should kill a bird with its final hit and assert a single completion, and also cover a death that arrives while hits remain.

StartAnimationPulse starts RandomizeAnimPulse from an IEnumerator instance. StopAnimationPulse probably stops it by name, and a stop by name does not match a coroutine that was started from an instance, so the pulse survives. Starting it by its string name makes the two match. A test should check that no pulse runs after StopAnimationPulse.